The crosstab controller repeatedly loads variable labels through a chain of redundant conversions: it materializes the queryable into a list, turns it back into an enumerable, and materializes it into a list again before filtering by question code. This is noise that makes the code harder to read and wastes work. The lookups should be simplified while keeping the same results.

In three places the controller builds lstVariableLabel by calling VariableLabelDAL.GetQueryable().ToList().AsEnumerable().ToList() and then filtering with Where on QuestCode. These places are the banner loop, the stub loop, and the per-question loop over Survey.Questionnaire.Questions. The AsEnumerable().ToList() after the first ToList() does nothing useful. The data is already an in-memory list, so it is only copied a second time before the same filter runs. I'm dropping that middle pair and keeping the first ToList(), the Where and the final ToList(). The result then stays a List, which the following Count check and foreach rely on.

I could go further and move the filter before the first ToList() so it runs against the queryable. That would change where the filtering happens and might not translate cleanly for the lambdas that capture banner, stub or Quest.Code, so I'm leaving it for separate consideration. Loading the full label set once, outside the loops, is also a bigger change than this cleanup. The same kind of tidying is happening in other controllers: redundant ToList/ToArray calls, casts to IEnumerable, and the fully qualified OkNegotiatedContentResult cast. A test, or a quick manual check, should confirm that CrossTabSingleResp and the per-question path return the same tables as before for a survey whose banner and stub codes both have matching labels and missing labels.